Comparing OverlayMethod values with == or != gives wrong answers when the left operand is null: both operators return false, so null == null is false and null != x is false. Null comparisons should behave normally, so that null checks and equality tests on OverlayMethod can be trusted.

Right now both operator overloads on OverlayMethod short-circuit when first is null and return false, whatever second is. The doc comment even says so. The result is that `x == null` for a null x comes out false and `x != null` also comes out false, so == and != are no longer opposites. Any caller guarding with `if (method == null)` silently misses the null case. When first is non-null, both operators defer to Equals, and I leave that path alone.

The fix belongs in the null branch itself. For ==, it should return whether second is also null. For !=, it should return the negation of that. I keep ReferenceEquals instead of writing `first == null`, because the latter would recurse into the operator. I also update the summary comment to describe the new rule.

A test should cover four cases:
- null against null: == is true and != is false.
- null against a value, in both orders.
- a value against null, which probably relies on Equals returning false for a null argument. That is worth checking.
- != always being the negation of ==.